Analytics events carry no stable identifier for the install, so events from separate launches of the same game cannot be tied back to one player. Each event should name its install, and that identity should stay the same across launches.

Today the analytics setup records the OS, app version and IP address. The session count persists between launches and the EventID counter restarts at zero. Nothing in the event properties marks which install sent an event. The fix in the manager is to create a GUID on the first launch, store it under a PlayerPrefs key, and read it back on every later launch. It follows the same persistence pattern as the session count, so a relaunch keeps the identity and a fresh install gets a new one. Probably the payload builder also has to add JellyID to each event's properties, which I still need to check.

In this file, I extend the existing test that launches twice. It already checks SessionNumber 1 and 2 and EventID resetting to 0. I add an assertion that the JellyID across both Session_Start events collapses to a single distinct value, so the identity is pinned across launches and not only within one.